In the scale-reading code, the variable names are swapped. The outgoing request bytes sit in a variable called `receivedBytes`, and the read buffer is called `messageBytes`. This makes the send/receive logic confusing to read and easy to break later. The names should match what each buffer actually holds.

At present the method creates a 1024-byte array named `messageBytes` and uses it as the buffer for `stream.Read`. It also creates a small fixed array, { 0x53, 0x0D, 0x0A, 0x00 }, named `receivedBytes`, and writes that to the stream as the request. The behaviour is correct, but the names say the opposite of what each array does. Anyone reading the loop that builds `response` from `messageBytes` would reasonably think it is decoding the outgoing command.

I'll swap the names and leave the code itself alone. The 1024-byte buffer becomes `receivedBytes`, and the command becomes `messageBytes`. Both uses in the read loop, the `stream.Read` call and the `Encoding.ASCII.GetString` call, need to point at `receivedBytes`. The `Write` call needs to use `messageBytes` for both the data and its `Length`. The sizes, bytes, EOF check and unit parsing stay the same. A test should confirm that exactly the four command bytes are still written and that the response is still parsed from what was read.